The spacing between cells of the obstacle and goodie grid is fixed in the spawning code as a literal 1.6 units, and it is repeated wherever obstacles and goodies get their world positions. Tuning the cell spacing means hunting down every copy, and missing one leaves goodies out of line with the obstacles they share a cell with. I want the spacing to be one adjustable value that all these positions follow. Changing it should move obstacles, top-view goodies and side-view goodies together, and the current 1.6 spacing should keep today's layout.

In ObstacleManager, world positions are computed in three places. One is the loop that walks `array[zi,yi,xi]` and places obstacles. The other two are the top and side branches of goodie placement, which write `goodieOrigin[0, ...]` and `goodieOrigin[1, ...]`. Each multiplies a grid index by the literal 1.6f, then subtracts or adds 7.2f, and the forward coordinate also gets `currentXPosition * CAMERA_SIZE * 2`. Because the spacing is copied nine times, it can only be changed by editing all nine, and the copies can drift apart. Player has the same kind of problem: it resets `playerChild` to a hard-coded z of 100 rather than `WORLDS_OFFSET`, and that is being fixed alongside this.

I plan to replace each 1.6f with a single `gridSize` value and leave the other terms as they are. Obstacles and goodies have to use the same spacing, or a goodie and an obstacle in the same cell will separate once the value changes. So all three sites move over together, not only the obstacle loop. The 7.2f offset probably relates to the grid's extent. Whether it should be derived from `gridSize` and `GRID` still needs a look, but I am not touching it now. The `matrixTop` and `matrixSide` bookkeeping works on indices only, so spacing does not affect it.

`gridSize` must hold 1.6 by default and be set before any placement runs. If it is an inspector field whose value was never set and it comes out as zero, every object would collapse onto the offset. A test should check two things. With the default spacing, obstacle and goodie positions must match the old formulas exactly. With a different spacing, an obstacle and a goodie that map to the same cell must still line up in both the top and side views.